The game's ads are only half wired up. The banner never appears, because asking for it does nothing. Nothing is listening when a regular video ad closes or fails to show, so the game never learns it ended and the next one is not loaded. The banner should sit at the bottom of the screen, and video ads should keep cycling.

Right now `ShowBanner` has an empty body, so a start that calls it shows nothing. The setup code registers a display listener only for `HZIncentivizedAd`, which is how rewarded videos pay out. Plain `HZVideoAd` has no listener at all. So the `VideoAdComplete` and `VideoAdError` callbacks never fire. Going by the intent, those callbacks are probably where the next video gets fetched, so after the first one no further video is ready. That breaks the every-fifth-spin video.

I'll register a second listener next to the rewarded one, following its pattern. A "hide" state raises `VideoAdComplete` and a "failed" state raises `VideoAdError`, each null-checked because nobody may have subscribed. `ShowBanner` builds `HZBannerShowOptions` with `POSITION_BOTTOM` and calls `ShowWithOptions`. Tests should check that starting logs a bottom banner. They should also check that over spins four to ten, with a saved spin count carried across a restart, exactly two videos show and no interstitial does.